The shared button and grid-column helpers are called with different argument names from file to file. For buttons these include onClick, width and w, and for grid columns fill. Call sites no longer agree with the helper signatures, so the dialogs fail to build. The supplier picker and the other dialogs should call these helpers with one consistent set of names so the project compiles again.

In the supplier picker, Ui.Btn is called three times. The "no supplier" button and the "new supplier" button pass named arguments onClick and width: 0. The OK button passes the click handler by position and then width: 110. Other dialogs use the same helper with w: 110 or width: 110, and grid columns pass fill: true. My reading is that the helper now names its parameters click and minWidth, and Grids.Col uses star. So every named argument at the call sites has to match those names, or the build breaks. The values stay as they are: the two extra buttons keep 0, and OK keeps 110.

The width really is a minimum, so minWidth is the honest name. Renaming at the callers is cleaner than adding overload aliases on the helpers, which would just keep the inconsistency alive. The same rename has to reach QuantityPrice, PasswordDialog, PriceQtyDialog, LicenseWindow and the grid columns. Numpad.For's arguments also seem to have new names, so those call sites need a look too. No behavioural test is really needed. A successful build, plus a glance that button widths are unchanged, covers it.